The buff pickup reward does not finish reliably when its buff is granted. It listens to its own reward data and scans a list of items, while buffs are actually applied centrally and each reward carries a single buff. It should finish exactly when its buff is applied.

Right now `Clear` unsubscribes `OnBuffAdded` from `_giveBuffRewardData.BuffAdded`. `OnBuffAdded` sets `_needEnd` when any entry in `_giveBuffRewardData.ItemAssets` is a `BuffAsset` with the same `Id`. Buffs are really added by `BuffController`, though, and it raises `OnBuffAdded` with `buff.BuffAsset`. The reward data also holds one `BuffAsset`, not a list. So I will listen to `BuffController.Instance.OnBuffAdded` and compare against that single asset. A null `BuffAsset` gives false, and any other buff still resets the flag to false, as before.

I keep the comparison by `Id` rather than by reference, because a buff can be moved onto another asset with the same id. The place where this file subscribes probably has to switch to the controller event as well. Otherwise the unsubscribe in `Clear` does nothing and the handler leaks. I also need to check that `BuffController.Instance` still exists when `Clear` runs during teardown.

Tests should cover four cases. A matching id sets the flag. A different buff clears it. A null asset never ends the reward. After `Clear`, no callbacks arrive.